The database layer uses throwaway local names such as b, s, tmp, temp, d, dr2 and o. These hide what each value holds. One name, FirmenID_2, even says the wrong thing and needs a comment to explain it. Rename these locals so each name says what it holds, so readers can follow the queries and loops. No behaviour may change.

In this file the loop that builds the numbered @STANDORT parameters for the location IN list uses a loop variable named b. Each b is a permitted location ID. The count method stores the scalar from da.getScalar in a string s and converts it one line later. Neither name tells the reader anything. I rename b to standortID. I return Convert.ToInt32(da.getScalar(...)) directly, because s has no other use. Both are pure refactors. The parameter names, the SqlDbType.Int typing, the trailing-comma handling and the empty-list "IN ()" case all stay as they are.

The same cleanup runs through the sibling database files. There, tmp, temp, d, dr2/dr3, Sum2 and o get names that match their content. FirmenID_2 becomes kostenBuchungsart_WG_ID, and the comment that apologised for the old name goes away. Where an existing comment mentions a renamed variable, such as Sum2, I update the comment too. In the stock-summing code, dr2 is reused in separate sibling scopes, so I check that every new name is unique within its scope and still compiles. No test should change. The existing query and summing tests should still pass unchanged, and those tests are the check that nothing moved.